The time-off request page in the shared views does not follow multi-level approval. When an approver who is not at the final level taps Approve, the request is sent as fully approved, skipping the remaining levels. The page also reports success whenever the call itself succeeds, even if the server rejected the individual request. An approver cannot take back a decision from this page either. I want the page to decide the same way the dashboard does, to show an error when any request fails, and to let the approver undo their level's decision so the request returns to pending.

Right now `SaveStatus` returns early unless `_request` exists and is pending. It then calls `App.Context.SaveTimeOffRequest` with the chosen status and a level of -1, and it checks only `response._errorCode`. So an Approve from any approver goes out as APPROVED and carries no level at all. A success code with failed rows in `DataList` still pops the page as if the save worked. The dashboard's ApproveOnTap and DeclineOnTap already handle multi-level approval, and this page should match them.

I am copying that rule into the page rather than inventing a new one. The rule applies only when both `Access.User` and `Profile.User` exist and `cPTOApprovalDeclineLevelValue` is not empty. In that case the level is the user's `nPayCodeRequestApprovalLevel`, and it falls back to 101 when that value is zero or negative. I copy the fallback unchanged. The comma-separated setting lists the decision levels, and only the last entry counts as final. An approval from any other level becomes `ScheduleRequestStatus.Verified`. A decline is sent unchanged whatever the level. When no multi-level setting exists, the level now stays 0 instead of -1, and I still need to check that the server treats 0 the way it treated -1. A malformed last entry in the setting would make `Convert.ToInt32` throw. The existing catch posts that error, but the user sees no alert. On success I now also require `DataList` to be non-null and every row to report `Success`. Otherwise the page shows `TimeOffRequestUpdateErrorMessage`.

For undo I add a third button to the horizontal header beside Approve and Decline. It calls `UndoMultiLevelTimeOffRequests` with the schedule seq, the connection state, PENDING, and the approver's `nPayCodeRequestApprovalLevel` (or -1 if there is no access user). It applies the same all-rows-succeeded check. Undo only requires a loaded request and not a pending one, because it is meant for requests that have already been acted on. I still need to confirm that `AppResources.Undo` exists in the resources, and that the context method has this exact signature.

Tests should cover these cases:
- An approver whose level is not the last entry in the setting sends Verified.
- An approver at the last level sends APPROVED.
- A decline is sent as DECLINED at any level.
- An approver with a level of zero or less is treated as 101.
- A response with a failed row shows the error and keeps the page open.
- Undo sends PENDING with the approver's level and pops the page on full success.